When the front end unloads its store UI textures, the fourth store description texture stays referenced while the first three are released. All four loaded store description textures should be let go on unload, so the last one stops lingering in memory.

The load path fills storeDescriptionTextureArray from Resources. The panda, tyreke and levelunlock descriptions go into slots 0 to 2, and a comment there notes that four slots get filled. The unload path nulls realRewardsButtonTexture and only slots 0, 1 and 2. Slot 3 keeps its Texture reference after unload, so the asset probably cannot be freed even though everything around it has been cleared. The simplest fix is to null slot 3 alongside the others, which matches the existing explicit per-slot style. I could loop or clear the whole array instead, but that would change more than needed, and I would first have to check whether the array has any slots beyond the four that get loaded.

The comment about the mismatch becomes stale once slot 3 is cleared, so I drop it too. What slot 3 loads and where the array's length is set are worth a quick look. A test could check that, after unload, every index of storeDescriptionTextureArray that was loaded reads null, with slot 3 included.